Several local variable names in the identity-resync command path and the runtime-shape capture don't match what they hold. The result of GetLocalAccessState is called "revoked", yet it is a general access state. The panel instance id is called "scopeInstanceId". The active-row counter is called "rowInstance". The rolling hash of row ids and player keys is called "rowKeys". Anyone reading or reviewing this code can misjudge what feeds the plan and the runtime shape. Please rename these so each name describes its value, with no change in behavior.

Today the command handler calls SteamIdModerationController.GetLocalAccessState and stores the result in a variable named "revoked". It then passes that through MapAccess into IdentityResyncPlanPolicy.Plan. The name suggests a boolean revocation flag, but the value is the full access state that MapAccess translates for the policy. A reader might assume only a revoked/not-revoked distinction reaches the plan, when the mapping probably distinguishes more states. I'll call it "accessState", which is also the name already used at a GetLocalAccessState call site elsewhere in the project.

The runtime-shape capture has the same kind of problem. "scopeInstanceId" holds the PlayerPanelController's instance id, or 0 when there's no panel. It has nothing to do with the scope fingerprint built from lobby and owner text a few lines later, so the word "scope" invites confusion with FingerprintScope. "panelInstanceId" says what it is. "rowInstance" is incremented once per active, non-null row, so it is a count and I'll name it "activeRowCount". "rowKeys" starts at a fixed seed and is folded through Mix with each active row's instance id, each Steam id (null becomes empty text), each PlayerIDs hash, and each transform's instance id (null becomes 0). It is a single order-dependent signature, not a collection of keys, so "rowSignature" fits.

I'm deliberately not touching the IdentityResyncRuntimeShape constructor, the Mix calls, the seed value, or the order in which things are folded. The hash is order-dependent, and trigger detection compares shapes. Any reordering while renaming would change the signature and could fire or suppress resyncs unexpectedly. The three constructor arguments stay in the same positions, and only their local names change.

This belongs with a broader naming cleanup around GetLocalAccessState callers. In the host-readiness code, the first out parameter is named "steamAvailable" even though it is the isHost flag. There, "terminationAvailable" actually reports whether a live host capability provider exists. The announce handler binds an unused "localHostId" that can become a discard. The player-panel alignment code has "intentCount" for the Steam id count. The retention code has a "ceiling" return value that is really an evicted count, plus a "currentModSuiteBytes" value that is really the non-evictable bytes. These are all the same kind of fix and should land together so the naming is consistent across callers. I still need to check the remaining GetLocalAccessState callers for similar misnaming.

Since behavior must not change, tests should pin that down. For fixed panel contents, the runtime shape should produce the same panel instance id, active-row count, and signature as before. The idsync plan outcome, both the allowed path and the refusal message with the plain status, should stay the same for each access state. A focused check that reordering PlayerSteamIDs still changes the signature would guard the order dependence, which the comments say trigger detection relies on.